The cash-count tests cover a shift on POS 1 and the opening that follows a close on POS 30. Nothing covers an opening whose counted amount does not match what the register expects. Such a count should be saved as pending audit with a difference, and the branch should report that unaudited counts with differences exist. Once someone audits the count and leaves a comment, that report should go away. I want a test on a separate POS and register (31) that pins this down, so the audit workflow does not break unnoticed.

The suite opens with a comment listing what it exercises. It covers the POS 1 shift, where an opening of 500 plus a cash sale of 122 leads to an expected 622, and the POS 30 opening after a close, which ends with a zero MontoDiferencia. Every scenario so far balances. The path where SaveArqueoCaja stores a difference is untested, and so are HayArqueosConDiferenciasNoAuditados and AuditarArqueoCaja. I add a test on register 9031 that uses the existing POSCerrado helper with 0. Then I open a count with 500 in cash (currency 1, the EFECTIVO payment type), so the count cannot match. I also update the header comment to mention POS 31.

The database persists between runs, so an earlier failed run could leave a pending count on 9031. Before anything else, the test marks every arqueo_caja row for id_caja 9031 as AUDITADO with a direct store command. It then checks that the saved count has EstadoAuditoria equal to PENDIENTE_CON_DIF and that the branch reports pending differences. Next it audits the count through AuditarArqueoCaja with an EntityID built from IDArqueoCaja, state AUDITADO and a comment. Finally it checks that the report turns false.

There are two things I still need to look at. First, HayArqueosConDiferenciasNoAuditados is probably branch-wide rather than per register. If so, a pending count left on another register would break the final assertion, and the reset only covers 9031. Second, the EstadoAuditoria enum is changing alongside this test, and ConDiferenciaFinal and Anulado end up with the same value as PENDIENTE_CON_DIF. The equality assertion then cannot tell those states apart, and any code that switches on them may behave unexpectedly. That needs review before relying on this test.